Documents uploaded from a platform configuration row land in a misspelled folder, for example "X01/Docment" for car X01. They should go under the group type's proper name ("X01/Document"), so stored files sit where people expect. Other upload paths and status labels should follow the same naming.

Today each upload handler builds its path from the car number, a slash, and a field name found by reflection. It scans `PlatGroupType`'s fields and takes the first literal whose value equals the row's type. The code comments say earlier-declared aliases win, which is why documents end up under "Docment". The same reflection idiom shows up for software, parameters, yearly-inspection task files, and the `ProductStatusEnum` status column. I'll replace all of them with the type's plain `ToString()`. That reads better, and the folder name then comes straight from the value.

`ToString()` on an enum value that several names share does not promise which name it returns. So I still need to check that `Document` is the only name left for that value; otherwise the folder could still come out as "Docment". The test should build the expected folder from `config.CarNo` plus `PlatGroupType.Document`, not the literal "Docment". Then it pins both the FTP path recorded on the row and the file actually written under Upload/ConfigDocument. I'll also rename the test so it no longer talks about the group type's declared name.